The scenes that the headless player builds for the UI tests do not match the game's real panels, so some tests check behaviour the game does not have. The muscle panel starts as the current panel but is not treated as visible, so its state never refreshes while it sits on screen. The lock button on a locked instrument row levels that instrument up. The shop row's video button and the clothes row's equip button are visible from the start, even when the game never shows them. The built scenes should match the real prefabs, so the tests check what players actually see.

The scene builder in Scenes instantiates MusclePanel under the panel's mGOContent and assigns its UIBase to panel.currentPanel, but it stops there. A panel opened through the normal show path would probably also have isThisUIShow set. Many UIBase subclasses probably check that flag before refreshing. Without it, the muscle panel never updates mGOLock with the level-up cost, and mBtnCilck stays clickable when the real game would have replaced it. That is why the test ends with a TipPanel saying "未达到条件". The fix is to set isThisUIShow to true right after the assignment. I am not adding a separate show call, because it might rerun initialisation on a panel that is already built.

The instrument row wires "_mBtnLock.OnClickLevelUp" in the same way as the real level-up button. Clicking the lock on a locked instrument such as 杠铃 therefore runs the level-up handler. In the game the lock button only covers the row and carries the _mTextUp label. I will keep the node and its label but drop the handler from the spec. The lock still blocks the row, and a click on it does nothing.

The shop row's _mBtnVideo and the clothes row's _mBtnEquip are built active. In the prefabs they probably start hidden and the row code enables them only when they apply. I will mark both specs with a leading "!", which I take to mean the node starts inactive. I still need to check that Row parses that prefix in both the "name.Handler=label" form and the "name.Handler/child" form, with the handler and child text still attached. If Row does not handle it, I will add that first.

These wiring fixes change what several tests observe, so their expectations have to follow. The muscle test should assert "消耗61肌肉值" in mGOLock's mTextSpend2, and that a further click on mBtnCilck finds nothing to click. The instrument test should seed some muscle value, click 杠铃/_mBtnLock, and assert that 杠铃_Level stays 0 and the muscle value does not change. Because StatePanel/Top is now shown twice, the later mTextAddMuscleValue read needs index 2. The shop test should assert that _mBtnVideo.OnClickVideo is absent on an item already worn. Other expectations, such as the daily task names, the place multiplier and the TimeRemain countdown, probably shift with the same alignment and need a look.

One edge case is that isThisUIShow may also gate timers or per-frame work. Setting it at build time could start updates before the first wait. The tests already begin with "wait 2", so this should be harmless, but I will confirm the MusclePanel text is stable after that wait.